Working limit orders and take-profit orders vanish from the advanced book once their status becomes Calculated, because the book treats that status as final. In practice a Calculated order is still live and waiting to execute, so traders lose sight of it. Such orders should appear in, and stay in, the pending and take-profit lists until they are filled, canceled or rejected.

The order-update handler keeps two maps in step with order status: `_pendingOrders` for orders where `IsPending` is true, and `_takeProfitOrders` for orders where `IsPosition` is true. Today an order enters either map when its status is `PendingExecution` or `PendingCancel`. It leaves the map when its status is `Filled`, `Canceled`, `Rejected` or `Calculated`. Putting `Calculated` in the final group is the bug. An order that reaches that status is still working, yet the book drops it, so it disappears from the display. I am making `Calculated`, together with `PendingCancel`, the status that puts an order into both maps. The removal check becomes only the truly final statuses: `Filled`, `Canceled` and `Rejected`. `PendingExecution` no longer triggers insertion here, probably because the status flow elsewhere now moves a working order through `Calculated`. I still need to confirm that whatever sets order status follows that flow.

The pending and take-profit branches have the same status logic, so I change both together and keep them symmetric. Adding an order a second time, for example when it goes from `Calculated` to `PendingCancel`, must not create a duplicate. I need to check that the code inside each lock replaces an existing entry by key rather than appending. Tests should cover three cases. An order that becomes `Calculated` appears in `_pendingOrders` or `_takeProfitOrders` and stays there. Each of `Filled`, `Canceled` and `Rejected` removes it. A `Calculated` then `PendingCancel` sequence leaves exactly one entry.